In file-system mode, paths built from the directory tree come out wrong after the drive root. The code assumes a three-character root like "C:\" and a backslash separator. Selected and expanded paths should be correct for any root length or platform separator, so browsing and selection work everywhere.

The node's FullPath joins node texts with the tree's separator. Because the root node's text probably already ends in a separator, the result carries a doubled separator right after the root. The selection handler strips it by cutting the third character (index 2) whenever the string is longer than 3, which only works for a "C:\"-style root. LoadSubDirectories passes FullPath straight to DirectoryInfo without stripping anything. It also finds the last path segment by searching for a hard-coded '\\'.

I'll measure the root with Path.GetPathRoot and remove the one character just after it, but only when the path is longer than its root. The root node itself is then left alone. I'll apply the same normalization in LoadSubDirectories and split segments on Path.DirectorySeparatorChar. Other root shapes, such as UNC shares or roots whose text lacks a trailing separator, still need a look, because there the removed character could be a real separator. A test should select and expand a nested folder and check that SelectedPathBox shows a single separator and that its subdirectories load with correct names.